Addresses built from the address table show the city type, city and other parts by name, but the district part comes out empty or fails. This is because the table holds nowhere for the district's name. Addresses should include the district's name like the other parts do.

This typed DataTable in the ZvitData namespace builds its columns in order: CITYTYPE, CITYTYPENAME, then CODE, which a new address fills with a negative value until the save assigns a real code. The other parts carry a paired name column, as CITYTYPE does with CITYTYPENAME. According to the reported need, Utils.GetAddress reads the district's name along with the others' names, but the table has no column for it. So the lookup probably either throws on the missing column or gives an empty district. I still need to check which one happens inside GetAddress.

I will add an AREANAME string column to the schema near the other name columns. I will not add a typed field and accessor as the generated columns have, because only GetAddress reads the value, and reading it by column name is enough. Whatever fills the table, a query or a fill, has to supply AREANAME, or the value stays null. That still needs a look. A test should check that GetAddress includes the district name when AREANAME is set and handles a null value cleanly.